When the test host runs under Mono, the add-in's addresses (kdmurl, partnerurl, aiurl, pinhost) keep their built-in defaults because Mono does not load userSettings from example.exe.config. The host should make the add-in use the addresses configured there, so test runs can reach the intended endpoints.

Main builds an Outlook.Application and hands it to a new Alroria.ThisAddIn. The add-in probably reads its endpoints from Alroria.My.MySettings.Default. On .NET those values can come from the userSettings section of the host's example.exe.config. Mono does not read that section, so the add-in falls back to its compiled defaults. I could try to make Mono honour userSettings, or change how the add-in reads its settings. Both are more invasive than a fix in the test host. Mono does read appSettings, so the host can copy each key from ConfigurationManager.AppSettings into MySettings.Default before it constructs ThisAddIn.

The copy has to run before the constructor, in case the add-in reads its settings at startup. There is one edge case. If a key is missing from appSettings, the indexer returns Nothing, and that overwrites the default. I still need to check that example.exe.config carries all four keys under appSettings. A test should confirm that each of the four MySettings values matches its config entry once the host starts.